Two bugs in the colour and selection tools. After moving a selection, using Select All and then dragging the whole picture restores stale pixels from the earlier placement instead of filling the uncovered area with the background (palette) colour. The brightness strip keeps its old gradient after it is resized. It draws that gradient one pixel out of place inside its frame. A tap made after the strip has been turned, and before it is redrawn, reads from a gradient that is no longer there. I want the moved-away area filled correctly and the strip to always draw and read the gradient for its current size and orientation.

The move code keeps `oldBitmap`, which holds what was under the selection's last placement. On the next step it puts those pixels back. Only when `oldBitmap` is null does it fill the selection rectangle with `PaletteSelectedColor`. `SelectAll` resets the rectangle and calls `FillSelection` but leaves `oldBitmap` in place. The first step of the next move therefore pastes a small patch from the old spot instead of the background colour. I will dispose and clear `oldBitmap` in `SelectAll`, because the whole picture has nothing under it. While I am in this code, I will dispose the old `oldBitmap` and `selection` before replacing them, and I will move the brush and pens in this and nearby drawing code into `using` or an explicit `Dispose`.

For the strip, `RenderBitmap` only checks the cached colour and whether `bmp` exists, so a resize keeps the old gradient. I will also store the size it was built for and compare that. The paint code passes `rsect` as both the destination and the source rectangle. The destination is shifted by one for the frame, so the source starts one pixel into the bitmap and the first row never shows. The source has to be `rsect` moved back by that offset. Changing orientation probably drops `bmp`, and the mouse-up handler then computes from a missing or stale gradient. Calling `RenderBitmap` there first fixes that. The gradient loop itself is right, but its comment says the top row is black, which is the reverse of what it does, so I will correct the comment.

The tests should check three things. First, move a selection, select all, then move by 20 pixels: the vacated corner is blue and the shifted content is red. Second, paint a fresh strip and check for white just inside the top of the frame and black on its last row, then paint again after the height grows and check the new last row. Third, switch to horizontal and tap at the start, which should read 255.